In the folder thumbnail view, clicking thumbnails does not give the usual multi-selection behaviour. A plain click should select only the clicked file. Ctrl+click should add a file to the selection, and Shift+click should select a range. Code that asks for the selected files needs to get back exactly what the user picked, in folder order.

The test I need sends real WM_LBUTTONDOWN messages (0x201) through Control.WndProc on a FolderThumbnailView. The view is 100 wide with 40×40 thumbnails, so the cells stack vertically at 40-pixel steps. The key flags go in wParam, with MK_SHIFT = 4 and MK_CONTROL = 8. The expected result comes back through ThumbnailEdit.GetSelectedFiles. So the mouse handling in the view must read the modifier state and hit-test the click to a cell index. Something may already exist for this, and I still need to look at how the view handles clicks today. It should decide the behaviour from the message flags rather than from Control.ModifierKeys. The test posts no real keyboard state, and the flags in the message are what the window actually reports.

The sequence pins down the semantics. A plain click on cell 0 sets the anchor. Shift+click on cell 2 selects 0 through 2. Ctrl+click on cell 1 toggles it off, which leaves files 0 and 2. A final plain click on cell 3 clears everything and selects only file 3. The order of the results must follow the folder order, not the click order. Clicks below the last cell or on empty space need defined handling, but the test does not cover them.